In metric units, the basic concrete breakout strength in shear, Vb, comes out absurdly high. With f'c = 25 MPa, ca1 = 150 mm and λa = 1 it reports about 9,190 kN. The customary path uses the 9.0 coefficient. The metric result should follow the code's SI form of the same equation, with MPa and mm in and newtons out, so anchor checks in SI projects are usable.

When `unitSystem` is Metric, `Evaluate` sets `C0` to 1.0, multiplies by `LambdaA`, the square root of f'c in megapascals and |ca1| raised to `E0`, and stores the product with `Force.FromKilonewtons`. There are two errors here. The coefficient 1.0 is not the SI counterpart of the customary 9.0, which is 3.7. And an expression built from MPa and mm gives newtons, not kilonewtons, so the result is also a thousand times too large. The comment's own example shows it: 5 ∙ 1837 ≈ 9,190 "kN". I'll set `C0` to 3.7 and switch to `Force.FromNewtons`. That keeps the unit conversion in the Force type rather than dividing by 1000 inline.

`C0` is a field, and the constructor comment says `Formula` prints whatever value the last evaluation left. So after a metric run the printed formula will now show 3.7. The constructor comment needs to say 3.7 instead of 1.0. The customary default of 9.0 stays as it is. A test should pin the metric example: f'c 25 MPa, ca1 150 mm, λa 1 should give roughly 33,990 N, about 34 kN. It should also check that the customary branch still uses 9.0. I'd probably look at whether anything downstream assumed the old kN magnitude.